Turning Art-Net timecode off does not make the DMX output recheck its ports; only switching it on or between modes does. Separately, asking which COM ports are in use can fail or return a mixed list while the output loop is rebuilding its adapters. Both should behave reliably.

In the timecode setter, after the early return for an unchanged mode, CheckPorts is set to mode != TimecodeMode.None. That means a switch to None never flags a recheck, so whatever the output loop does on CheckPorts probably never happens when timecode is turned off. Any real change of mode, including to None, should trigger it, so I set CheckPorts to true unconditionally. The early return still keeps an unchanged mode from causing extra rechecks. A test should switch from a timecode mode to None and confirm that CheckPorts becomes true.

GetComPortNumbersInUse enumerates adapterList with no lock, while the output loop can refill that list. The enumeration can then throw or return a partial set. bufferLock already exists, so I take its read lock around the Select and ToArray instead of adding a new lock. I still need to confirm that the loop refills adapterList under the write lock of bufferLock. I also need to check that GetComPortNumbersInUse is never called while the same thread already holds that lock. A concurrent test should call it repeatedly during a rebuild and expect no exceptions.